The scripted player that drives the app in tests cannot exercise the DIY alignment screen properly. When it points at or drags a UI element, the pointer lands in the wrong place, and drag handlers get no pointer position or movement, so dragging a photo does nothing useful. The room surface report also omits each surface's texture offset and rotation angle, so a test cannot confirm that an alignment or quarter turn reached the 3D view. Pointing and dragging on UI should behave like a real pointer, and the report should show offset and angle.

Today `Point` sets `Player.PointerOver` and then works out a screen position by taking the renderer's bounds centre, or the transform position when there is no renderer, and passing it through `Camera.main.WorldToScreenPoint`. If there is no main camera or the point is behind it, the pointer falls back to the centre of the screen. That works for objects in the 3D scene. It is wrong for anything under a UI canvas, because the canvas is not seen through the main camera. A UI element's transform position means nothing to that camera, so the pointer ends up somewhere arbitrary or at the screen centre.

For UI elements I plan to look for a `UICanvesScaler` in the object's parents. The canvas is laid out centred on the screen, so I take the element's offset from the canvas transform, divide it by the canvas scale, and add it to the screen centre. For the scale I use the x component of `ui.PointToScreenPoint(Vector2.one)`. That method probably gives the canvas-to-screen factor, but I still need to check that it really returns a scale and not an absolute screen point. Only the x factor is used, which assumes uniform scaling. The screen centre is built from `Screen.width / 2` and `Screen.height / 2`, which are integer divisions, so odd screen sizes lose half a pixel. That is harmless here. Objects without a scaler keep the camera path unchanged.

Drag today calls `Point(to)` and then fires the `IDragHandler`s with the same `data` as before, so `data.position` and `data.delta` never reflect the move. An alignment controller that moves the photo by the pointer delta therefore sees nothing. I will record `Player.MousePosition` before pointing at the target, then set `data.position` to the new mouse position and `data.delta` to the difference before calling OnDrag. The start point is only right if the earlier part of the drag already pointed at `from`. I need to confirm that, and also how `data` is first filled in.

`Surfaces` reports texture name, tiling, grout flag, vector, width and colour. I will append `mainTextureOffset` and the `_Angle` float so tests can see alignment shifts and rotations on the wall. Every House-layer material probably needs an `_Angle` property. `GetFloat` on a material without one may log a warning or return 0, so I should check which shaders are used. Because the report format grows at the end, existing tests that match whole surface lines need updating, while tests that match a prefix still pass. Tests should pin down a drag on the DIY photo that moves it, and a surface line whose offset and angle change after alignment. Since the rotated texture now keeps its name, they can also check that the name survives a quarter turn.